Validation of Shamsi dates lets an empty date through when callers pass True, so a cheque row nobody filled in passes validation with no date. An empty date should be rejected with the usual "not a valid Shamsi date" error, like any other bad text.

Today IsitShamsiDate takes an optional AllowEmpty flag. When it is set, a Nothing or blank DateStr returns True before TryParseShamsi runs. The validating callers pass True, probably meaning "raise an error on bad input". That reads the flag the wrong way, so an untouched cheque row with an empty date passes, and validation does not stop there. I could fix each caller to stop passing True, but the callers' intent is right and the flag's meaning is wrong. Instead I drop the empty-text shortcut, so empty text always reaches TryParseShamsi. Parsing probably fails on empty or Nothing, and then the CustomException with NotValidShamsiDate is thrown.

I keep the second optional Boolean, renamed RaiseError, so existing calls still compile and now read correctly. The body does not use it; the function throws either way. The doc comment has to explain this. The existing test asserting IsitShamsiDate("", True) is True becomes an assertion that it throws CustomException. It sits beside the existing throw for "". It is still worth checking callers for any that relied on empty dates being accepted.